The WinForms launcher does not actually start its UI on a single-threaded apartment thread, even though Program.Main carries [STAThread]. Clipboard, drag-and-drop, common dialogs and COM-based controls need STA, so the program's startup thread must really be STA.

Program.Main is declared as static async Task and marked [STAThread]. For an async Main, the C# compiler generates a synthetic entry point that calls Main and blocks on the returned task. The attribute stays on the user-written method and not on that generated method. The runtime checks only the real entry point, so the process thread probably comes up as MTA. The attribute looks present in the source but has no effect. The fix is to make Main a plain static void Main(string[] args). Then the attributed method is the entry point itself. Keeping async and moving work to a separately created STA thread would be extra machinery for no gain.

Any awaits in Main's body have to become synchronous calls, and that still needs a careful look so nothing starts behaving differently. In the existing launcher test, I want to pin down that typeof(Form1).Assembly.EntryPoint has an STAThreadAttribute. Checking the entry point, and not Program.Main by name, is what catches a regression if someone makes Main async again.